The record settings enumerations (the force-classify type, the background recording preset, the recording mode and the on/off switch) are declared inside the individual record-info classes. RecordInfo and RecordInfoVer25 each carry their own ForceClassifyType, so the same idea exists as two unrelated types. Code converting either version into the legacy hard-disk info has to name the owning class every time. We want each of these enumerations defined once, shared by every record-info version. The legacy conversion should then compare against that single definition and produce exactly the same strings as it does today.

Right now the legacy conversion code reaches every setting value through its owning class. The background channel check compares against RecordInfo.InitBackRecPreset.LAST. The force-classify mapping uses RecordInfo.ForceClassifyType in the older path and RecordInfoVer25.ForceClassifyType in the Ver25 path. The upload-during-record flag compares against RecordInfo.SwitchValueDefaultOff.On, and the recording mode compares against RecordInfoVer25.RecMode.Off and RecMode.EventEvent. Each of these is a nested type. The two ForceClassifyType enums are therefore distinct types that only happen to share member names.

The cause is where the enumerations live, not how this file uses them. Once ForceClassifyType, InitBackRecPreset, SwitchValueDefaultOff and RecMode are declared at namespace level in Lorvolin.PRIVATRA.ICV.FESDK, next to FilenameRule and FrameRate, the class-qualified names stop compiling. This file sits in the same namespace, so the plain names resolve without a using directive.

I could leave nested aliases in each class so the old qualified names keep working. That would keep two spellings for one thing, and it brings back the ambiguity this change is meant to remove, so I would rather update the call sites. Only the qualifier changes at each site. The comparison logic stays as it is: LAST still maps to "0", and any other preset is still cast to byte with no plus-one offset. Force still gives "0", Enable gives "1" and everything else gives "2". On gives "1" for UploadDuringRecording. Off gives "0" and EventEvent gives "1" for RecordingMode, with any other mode giving "2".

There is one edge case to watch. The shared ForceClassifyType now also has ByTag and ByText. The legacy mapping has no branch for them, so they fall into the "2" bucket alongside Disable. That needs a look against what the legacy format expects, and I won't change that mapping blindly here. FrameRate also gains FR_30 at the end, after _5fps. Its documented numeric order for the existing members is kept, but anything that casts FrameRate to a number will now meet a value it has not seen before. That probably needs checking wherever FrameRate is stored.

Beyond this file, every other reference to the nested forms has to move to the namespace-level names. That includes RecordInfo.ForceClassifyType, RecordInfoVer25.ForceClassifyType, RecordInfo.InitBackRecPreset, RecordInfo.SwitchValueDefaultOff and RecordInfoVer25.RecMode. The declarations of the ForceClassify and BackgroundRecMod properties on both record-info classes also need to point at the shared types. Otherwise the comparisons here would be between mismatched enum types and would not compile. Serialization of these properties is probably by member name or value. Value order for the existing members stays the same, so stored settings should read back unchanged, but that is worth confirming.

A test should pin the string output of the legacy conversion for both paths. Force, Enable and Disable should give "0", "1" and "2". The background preset LAST should give "0" and a non-LAST preset should give its plain byte value. UploadDuringRecord On and Off should give "1" and "0". RecMode Off, EventEvent and the remaining mode should give "0", "1" and "2". I would also add one case with ByTag to record its current result explicitly, so any later decision about those values is a deliberate change.